Range.Intersects misses the case where the other range completely encloses this one with both its ends outside. For example, this [5,10] checked against [0,20] returns false. Callers that use it to detect overlap then skip ranges that clearly overlap. It should return true for every overlapping pair, including full enclosure.

Right now Intersects returns true only when the other range's Start lies within [Start, End], or when its End is at or after Start and not past End. Both bounds count. So it catches any pair where one of the other range's endpoints falls inside this range. When the other range starts before Start and ends after End, neither check passes. The method's own comment admits this gap with the [5,10] versus [0,20] example.

The smallest fix is a third condition: the other range starts at or before Start and ends at or after End. It keeps the existing checks and their inclusive bounds unchanged. I could rewrite the whole thing as the usual two-comparison overlap test, but that risks shifting boundary behaviour I haven't checked. Callers that relied on the old false result for enclosing ranges probably need a look. The comment has to be updated too. Tests should pin down [5,10] against [0,20] giving true, along with touching-endpoint cases and disjoint ranges still giving false.